The rotation code in the static enemy's cannon aiming uses an opaque temporary name, `d1`, for the look rotation it builds and then flattens to yaw. That makes the aiming logic harder to read and maintain. The wanted outcome is clearer, self-describing naming with identical aiming behaviour.

Right now, in StaticEnemy, when `direction` is non-zero I build `Quaternion.LookRotation(direction)` into a local called `d1`. I take its x Euler angle to set `cannonEndPoint`'s pitch, keeping that transform's own y and z. Then I reassign `d1` to a yaw-only rotation and slerp `cannonObject` toward it at `rotationSpeed * Time.deltaTime`. The name `d1` says nothing about its role. It is the rotation the cannon is turning toward, so I'm renaming it `targetRotation`. I'm keeping the single reused local rather than splitting it into separate pitch and yaw variables. That keeps the change a pure rename and avoids any risk of changing the math.

Behaviour must stay identical. The zero-direction guard still leaves the cannon's pose untouched, and the end-point pitch and body yaw are computed the same way. The same `d1`-to-`targetRotation` rename is being made in LandController's turning and cannon code, so the codebase reads consistently. No new tests are needed beyond confirming the cannon still tracks its target as before.